Several test classes in Enterprise.Tests each keep a private copy of the same goods-building helper. Each copy creates a goods together with its goods class, brand catalog and product-line catalog, all named from the class's own Mark prefix. The copies are identical except for the Mark they read, so any change to how test goods are set up has to be repeated in every class, and the copies can drift apart. I want one shared way to create such a goods. Every test should keep producing the same goods, uniquely named per test class, so the isolation between classes stays as it is.

Right now this test class has a private static NewGoods(s, name). It builds a GoodsClass named Mark + "类" + name and two FendaVan.WPFFrameworks.Catalog nodes named Mark + "牌" + name and Mark + "线" + name, each through the shared Node helper. It then inserts a Goods with Code Mark + "-" + name, Name Mark + name, DisplayName Mark + " " + name, the three IDs wired into GoodsClass_ID, Catalog33_ID and Catalog34_ID, MainUnit "kg" and SecondaryUnit1 "箱". Another test class, the one whose Mark starts with "SP" where this one uses "SM", has a word-for-word copy of the same method. Duplication like this is how test fixtures quietly diverge.

The copies can't simply move as they are, because each reads its own class's static Mark field. That field is what keeps data from different test classes apart in the shared database: the random eight-hex suffix from a Guid keeps names unique between runs and classes. So the shared version has to take the mark as a parameter instead of reaching for a field. I'll make it public static NewGoods(s, mark, name) in the common helper class that already holds Node and Num. It has to sit next to Node anyway, since it calls it.

One alternative the code suggests is a common base class with an overridable Mark property. That brings in inheritance just for one helper, and it clashes with the existing pattern of each class declaring its own private static readonly Mark. An explicit parameter is plainer, and it matches how the other static helpers are called.

In the shared helper the types are fully qualified, as FendaVan.Sale.BO.Goods and FendaVan.Sale.BO.GoodsClass. The helper file may not have the same using directives as the test classes, and qualifying avoids any ambiguity. The test classes go on referring to Goods unqualified through their own usings, and the return type is the same type, so the local variables typed Goods keep compiling.

Every call site in this class changes from NewGoods(s, "x") to NewGoods(s, Mark, "x"). These are the 甲, 借, 申, 缺, 销, 调, 申调, 入 and 差 tests. In the other class, two calls on one line, for 甲 and 乙, both need the extra argument. After that I'll delete the private copies, along with the blank lines that followed them. If I left a private NewGoods with the old two-argument signature in place, overload resolution would still pick it for the old calls. So leaving both behind is a silent half-refactor, and removing the private copies is what makes the compiler flag any call I missed. Other test classes might have their own copies too, which still needs a look across the project.

This should change no behaviour. Every generated name, code, unit and ID link stays identical as long as the caller passes its own Mark, so the existing assertions on sums, counts and displayed names in these tests should pass unchanged. That makes the current test suite the check: it has to compile without the private helpers and pass as before. The one thing to watch is that no call site passes some other class's mark or a literal, because that would break the per-class isolation.